Many source files carry using directives for namespaces they no longer reference, such as Client.Bitmap, Common.Ressource, Message.ODXKeyword and Player.Sniper. These stale imports clutter the headers and hide the real dependencies between modules. Remove the unused ones so each file imports only what it actually uses.

This file opens with a long block of using directives. Several of them, namely Client.Bitmap, Common.Ressource, Message.ODXKeyword, Player.Sniper, UnityGameAssetsCreator and Canvas.Animation, seem to be leftovers that nothing in the file still resolves against. The same pattern shows up across the loader, canvas, particle, player and debug files, so I am cleaning them all in one pass. I am only dropping directives. I am not reordering them or merging the duplicate UnityEngine import, which keeps each change easy to review and free of behaviour change.

The main risk is a directive that looks unused but still supplies an extension method, or a type that the compiler would otherwise resolve from a different namespace. The same risk applies to any namespace that disappears entirely, because a dangling using would then break the build. Each removal therefore needs to be checked against the file body before I commit to it. There is no runtime behaviour to test. The check is that the whole project still compiles with no new errors or ambiguous-reference warnings.